In the FWDownload tool, both places that load firmware onto the printer name their `KRFirmwareLoader` instance `krLab`. That name is unclear and looks like it was left over from some other context. I want the variable to have a name that says it is the firmware loader, so the download paths are easier to read. Behaviour must not change.

There are two paths that create a `KRFirmwareLoader` and call `LoadFirmwareToPrinter` with "TTP2030Firmware". One is the command-line path, taken when /P gave a non-empty `PortName`. The other is the GUI path, which runs unless `firmwareName.Text` still reads "no firmware selected". Both store the object in a local called `krLab`. It is unclear what "Lab" is meant to stand for, and it doesn't match the type. I plan to rename both locals to `krLoader`, which matches the class and says what the object does. They are method-scoped locals, so the rename stays inside each block. Nothing else refers to them, the constructor arguments are unchanged, and `krResult` still gets the return value that is shown as the firmware version.

I am deliberately keeping this a pure rename. I won't pull the two near-identical blocks into a shared helper, and I won't touch the UI messages. The other files in this change probably carry the same naming clean-up, and I still need to look at them. There is no behaviour to test beyond the build succeeding. A manual firmware load on the GUI path should still report the version string.